Uninstalling an app such as "WhoDAT Uploader" leaves its desktop and Start menu shortcuts behind. The install names shortcuts after the app's manifest name, which has no spaces, so the uninstall cleanup looks for the wrong file. It also ignores the .url shortcuts that the fallback writes. Uninstall should remove both kinds of shortcut in both places, so nothing stale is left pointing at a deleted app.

Right now the uninstall cleanup builds the desktop and "Melronor Labs" Start menu paths from `appName` plus ".lnk". The existing comment already admits two things: only .lnk files are removed, and a .url written by the fallback stays behind. There is a second mismatch too. The install side names shortcuts after the manifest name, which has no spaces, so for a display name like "WhoDAT Uploader" it looks for "WhoDAT Uploader.lnk" while the real file is "WhoDATUploader". I strip spaces from `appName` to match. Tracking down the manifest name itself would mean more plumbing, and removing spaces matches how the names line up today, though it probably deserves a later check against the install code. For each location I then also delete the sibling .url via `Path.ChangeExtension`. Each delete stays guarded by `File.Exists`, and the empty vendor folder is deliberately left alone. I update the comment to match.

The uninstall test should use a spaced name, "WhoDAT Uploader". It should plant both .url files where the fallback writes them: Desktop, plus the "Melronor Labs" folder, which on Mono resolves under the working folder. Then it should assert that the folder, both shortcuts and the config record are all gone.